The Module1 methods that tests and tools call have short, meaningless names such as fgv, foy, fmm and fdg, so test helpers and callers are hard to read and check. Give them descriptive names that say what each method does, and keep behaviour unchanged.

Today the Native test helper builds a std.cu string in three steps. It zeroes the two ints at offsets 16 and 20, calls Module1.fgv(s, false, 0) to tidy the string into its empty state, and then calls Module1.foy with a Latin-1, null-terminated buffer to assign the text. The doc comment names fgv and foy too, so neither it nor the call sites tell a reader that these are the tidy and assign-operator steps. Module1's methods are being renamed across the project: fgv becomes StringTidy, foy becomes StringAssignOperator, fmm becomes StringLess, and so on. This helper has to follow, or it stops compiling.

The rename is purely mechanical. The arguments, the offsets and the Latin-1 encoding stay the same, and the doc comment should use the new names. Other callers also need updating, such as StringTests and the JSON reader tool. The existing string tests, like the ordering checks through StringLess, should still pass and show that nothing changed in behaviour.